The list of a character's four prompt icons (A, B, X, Y, in the same order as Prompt_Input) is written out in two places. The job tests keep a private helper for it, and the Host status line builds the same array inline. If the icon set or its order ever changes, one copy can drift from the other. The result would be misleading test failures or a status string that disagrees with what the tests check. I want a single shared definition of a character's prompt icons that both the tests and the status report use.

JobTests has a private method that takes a character GameObject, reads its Data component, and returns A_Icon, B_Icon, X_Icon, Y_Icon in that order. The entering and pressing tests index that array with Movement.Prompt_Input, so the order matters. Host.Status builds its prompt=[...] text by doing the same projection inline over house.character and house.stairs. It then filters by activeSelf and joins the names. Both places encode the same ordering, but nothing ties them together.

Host is already the static helper the tests call for Hold and Status, so it is the natural home. I'll add a public static Icons(GameObject) to Host with a short comment saying its order matches Prompt_Input. Status can then use SelectMany(Icons) instead of selecting Data and expanding it by hand. That way the status string and the tests read icons through one path. I'm not putting it on Data, since that would change the game's own component just for test plumbing. In JobTests I'll delete the private helper and switch the calls in the entering test and the button-press test to Host.Icons. The assertions themselves stay as they are.

The behaviour has to stay identical. The array order must remain A, B, X, Y, or the Prompt_Input index checks break. Status must still list only active icons from the character and then the stairs, in that order. Other test files may have their own copies of this helper; that still needs a look. The existing tests in JobTests that check icon visibility and scene changes already pin this behaviour, so no new test is needed.